On the opening finance page, the menu's permission limits are sometimes read for the wrong menu or for no menu. This happens on a user's first visit, or after another request has opened the page under a different MenuID. The page should always use the limits of the menu it was opened from.

Right now `MenuId` in OpeningFinance is a static field. `Initialize` calls `base.Initialize()` first and only then reads `pageParams["MenuID"]` into it. The new comment records that the base initialization reads the menu's limits through `GetMenuId`, which presumably returns `MenuId`. So the base class reads whatever value is left over. On the first request that is 0. After that it is the value from the last request, from any user, because a static field is shared across every page instance. That explains the wrong or missing limits.

I'll fix both causes. I'll make `MenuId` an instance field so concurrent requests can't overwrite each other. I'll also assign it before `base.Initialize()`. If I only reordered the lines, parallel requests could still interfere. If I only dropped `static`, the base class would still read 0. The `Convert.ToInt32` call keeps its current behaviour when the param is missing. I should confirm that the base class doesn't need `pageParams` prepared by its own Initialize before I read it. A test should open the page with two different MenuIDs in turn and check that each request loads the limits for its own menu.